Two local variables in the user-interface drawing code have meaningless names. In the datum-plane mask drawing, the inflation amount is called `num`. In the loop over host windows that refreshes selected nominal faces and bodies, the redraw marker is called `flag`. A reader has to trace their use to learn what they mean. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the plane-drawing routine, `num` holds the result of `CalculateDatumInflation(this.PixelSize)`, and it is used only once, when it is passed to `extent.Inflate`. The comment above it already calls this value the inflation, so I'll rename it `inflation`. In the loop over `GraphicsSceneContext.HostWindows`, `flag` starts false. It is set true when the window's `Selected` map has graphics for either `NominalFace` or `NominalBody`, and in each of those cases the graphics' `NeedUpdate` is also set. Finally `flag` decides whether `UpdateScenes(UpdateSceneType.RedrawEtc, false, false)` is called. The name `needsUpdate` states that purpose.

Both variables are locals, so renaming them changes no public surface and nothing outside these methods needs touching. I'm deliberately leaving the rest alone: the `point3D1` and `boxUv` names, the repeated `selectedByEvalType` out variable, and any restructuring. This is a pure rename and should stay easy to review. I need to confirm that no other local in either scope is already named `inflation` or `needsUpdate`. Since behaviour doesn't change, no new test is needed. Any existing rendering or selection-refresh tests should still pass as they are, and a clean build is the main check.